HR event rules have no direct way to say whether they concern the employee or the employee's dependants. Callers have to infer this from the dependant relation and type codes. I want the rule itself to answer that question so that every caller classifies rules the same way.

The event rule view class carries DependantRelationCode and DependantTypeCode alongside Age, EventDays and ReminderInterval. It has no notion of whom the rule targets. The dependant age events, probably in HRManager, pick rules by those codes, so the classification already lives in calling code. I'll put it on the entity instead. A read-only IsDependantEvent is true when either code is non-empty. IsEmployeeEvent is simply its negation, so the two can never disagree. I'm using String.IsNullOrEmpty rather than a null check because an empty code should count as "no dependant". Whitespace-only codes would still count as dependant events, and I'm leaving that alone.

Callers that test the codes inline should probably switch to these properties, and that still needs a look. Since these are computed read-only properties, mapping configuration may need them ignored so they aren't taken as columns. Tests should pin down four cases: both codes null or empty gives an employee event, and either one set, or both set, gives a dependant event.